The receiver parsing code stalls on bad input. A frame with a wrong checksum, or a frame starting with 0x02 that fails the header, length or trailer checks, stays at the front of the buffer, so nothing after it is ever parsed. A new multi-page message can also inherit bytes left over from an earlier, unfinished one. Parsing should skip bad data, recover on the next valid frame, and build each message from its own pages only. Separately, the application file sent to the receiver should assign the chosen port to every output entry and include the entry it currently leaves out.

In the paged-record loop, a checksum mismatch at `buf[index + lenAll + 4]` hits a `break`. The loop exits, but the corrupt record is still in `buf`, so the next pass finds it again and fails again. One flipped byte stops the stream for good. The 0x02-framed parsers in both places have the same flaw. A single condition mixes "not enough bytes yet" (`com.Count < len + 6`) with "this frame is invalid" (wrong `com[2]`, `len < 19`, or `com[len + 5] != 0x03`), and both lead to `break`. An invalid frame is never removed.

I'll separate the two cases. If the frame is only incomplete, I keep the `break` and wait for more data. If it is invalid, I drop the leading 0x02 with `RemoveAt(0)` and `continue`, so the scanner resyncs on the next start byte. Dropping one byte, not `len + 6`, matters here, because a bad `len` cannot be trusted to mark where the frame ends. The checksum case is different. There the length fields already framed a complete record, so I remove `lenAll + 6` bytes starting at `index` and continue. The check still needs to sit after the existing length check, so that range is actually present. In the branch that takes a new `msgPageID`, I clear `m_bz40h_All` before `AddRange`. Otherwise pages from an abandoned message would get prepended to the next one.

In the config builder, only `l8.port` is set now, and `l34` is never added. I'll set the port on `l19`, `l27` and `l34` as well, and add `l34` to `config`. Tests should check four things. A bad-checksum record followed by a good one still yields the good one. A truncated 0x02 frame waits instead of being discarded. A malformed 0x02 frame is skipped and a valid frame after it is parsed. A restarted page sequence holds only its own payload.